The export routines that write the Valreria summary sheet and the DORVEREL info, cycle and statistics sheets all name their collected rows `list1`. The header arrays are named `str1`, `strs1` and `strs2`, and the first-cycle discharge capacity is held in `double0`. Every one of these names says nothing about what the variable holds, so the long cell-writing blocks are hard to read and easy to get wrong when columns are added or moved. The locals should get descriptive names. The generated workbooks must stay exactly the same, with the same cells, values, styles and column widths.

Each of the four writer methods follows the same shape. It loops over the fixture configs, skips channels that never started, builds a row object per channel (or per cycle, or per step) and appends it to a local list. Then it writes a header array into row 1 (row 7 for the info sheet), writes the data rows below it, and finally loops again to apply styles. In every method that list is called `list1`, and the header arrays are `str1`, or `strs1`/`strs2` in the summary sheet. In the cycle sheet, the per-channel baseline for the decay rate is `double0`.

The problem is readability, not behaviour. When `list1` appears eighteen times in a block like `statis[i + 2, 13].Value = list1[i].NetDischargeCapacity`, a reader cannot tell which method they are in. They also can't tell what kind of row it is without scrolling back. `strs2` is the seven per-step value headers, and the comment next to it explains the 8-column block arithmetic by pointing to that meaningless name. `double0` is only understood after reading the `count == 0` branch.

I'll rename each list after the sheet it feeds: `sumFileRows`, `infoRows`, `cycleRows` and `statisRows`. Because the methods are independent, reusing one generic name like `rows` everywhere would compile. But the sheet-specific names make a stray copy-paste between methods obvious. In the summary sheet, the two header arrays become `fixedHeaders` and `stepHeaders`, which matches how the comment already describes them: six fixed columns, then blocks of a step-name column plus seven values. The single header array in the other three methods becomes `headerTitles`. `double0` becomes `firstCycleDCap`, since it holds `cyle.DCap` from the first cycle of the current channel. I'm leaving `strList`, `iMaxStep`, `count` and the misspelled `cyle` loop variable alone to keep this focused. I'm also not extracting a shared header-writing helper. The rows start at different positions (row 7 versus row 1) and use different style loops, so folding them together would be a behavioural refactor, not a rename.

The comments need updating wherever they name the old identifiers. The 8-column explanation refers to `strs2`, and the decay-rate note says "count and double0 are reset for each channel". Both should name the new variables so the comments stay accurate. I should also make sure every occurrence inside each method is renamed. That includes the `Add` calls inside the collection loops, the `DefaultIfEmpty(0).Max()` step count, and both the value loop and the style loop bounds. A missed one would simply fail to compile, since the old name no longer exists, so the compiler guards this well. The variables are all method locals, so nothing outside these methods can depend on them.

Edge cases stay as they are, and the renames must not touch them. With no started channels, the step count is 0 and only the fixed headers are written. A zero first-cycle DCap still gives a double division that yields Infinity or NaN. Styles still cover the full header width on shorter rows. The product-model column stays blank, and the placeholder values "-", "NULL" and "0" stay in the info sheet.

For verification, a test should export a fixture with several started channels of differing step counts and at least two cycles. It should compare every cell value and style against a workbook produced before the rename. In particular, it should check that the second step block still starts at column 15 and that the first cycle's decay rate reads 100.0000.